In the total column water calculation, the per-step contribution is held in a local named `temp`. Right beside the real temperature input, that name reads like a temperature. Rename it so the code says what it holds, with no change in behaviour.

The method computes this step's water-gas contribution from C / P0 * currentPressure * currentWaterVaporMixingRatio / (currentTemperature + C) * altitudeDifference / 1e6. It does this only when the mixing ratio is positive, and otherwise leaves the value at zero. It then adds previousTotalColumnWaterGas to get TotalColumnWaterGas and derives TotalColumnWaterLiquid from that total. The local is called `temp`, yet currentTemperature is one of the inputs, so a reader can easily take it for a temperature rather than a column amount. A name like `columnWaterGas` ties it to the total it feeds.

This is only a rename within the method. The guard, the formula and the NaN behaviour the comment describes all stay exactly as they are. No signature changes, so callers need no look. The same kind of clearer naming fits the other places being tidied alongside. A test should confirm that the totals are unchanged for positive, zero and NaN mixing ratios, but nothing new needs to be pinned down.